If a short crackle burst is started on a walkie and a looped ghost-static burst starts on the same source just after, the crackle's pending timed stop still fires and cuts the ghost static short. The ghost static should keep playing until the ghost routine or StopAll stops it.

Right now, after src.Play(), a non-looped source gets a timed stop through StopLater. A looped source gets nothing scheduled, but any entry already queued for that source stays in the list. StopDue walks the list backwards and, once now passes that entry's StopAt, stops the source, which by then is playing the loop. The ghost-after-crackle case hits this. The simplest fix is this: when a loop starts, null out every pending StopSrc entry for that source. StopDue already drops null entries without a call, so no change to its logic is needed, only to its comment. I prefer this to removing the entries on the spot, because removal shuffles the last entry into the slot being checked and would complicate the loop. A source with several stale entries is covered because I scan all of PendingStops.

The test should start a crackle, then run the ghost burst, wait past when the crackle would have ended, and check that static is still playing. The harness teardown probably also needs to reset holdingWalkieTalkie so that state doesn't leak between tests.